The "fully upgraded" threshold of 999999 is a magic number hardcoded twice in GalnorioCore: once where the price label shows MAX, and once where OnUpgradeItem refuses the upgrade. The display and the upgrade check must always agree, so the threshold should be defined in one shared place with the price data and used by both.

Right now the price display compares GetUpgradePrice().Price against the literal 999999 to decide whether to show "MAX", and OnUpgradeItem repeats the same literal before showing the ui_armor_core_max_upgrade dialog. The comment above the display check even says OnUpgradeItem treats the same price as fully upgraded. If the sentinel ever changes in one spot but not the other, the label could read MAX while the upgrade still goes through, or the other way round. I'll add a constant on PriceData, MAX_PRICE, since that's the type that carries Price, and compare against it in both places with the same >= operator.

It has to hold 999999 so behavior stays the same. Other places that produce or test this sentinel, probably the code that builds upgrade prices, still need a look so they use the constant too. A test should check that a price exactly at the threshold shows MAX and blocks the upgrade, and that a price one below it does neither.